On Android builds with the feature flag on, the menu's license setup embeds one specific public key as a literal in source, so every fork or integrator inherits a key that isn't theirs. Replace it with an obvious placeholder that integrators fill in with their own key, without a build that still carries the placeholder crashing at startup.

Today, when the target is Android and `FeatureFlags.IsEnabled`, this code reads the product identifier from `AppConfigLoader`, sets `publicKey` to a long literal, adds the `LicensePluginManager` under `ControlNode` and calls `Initialize` with the product id, `SystemInfo.deviceUniqueIdentifier` and that key. I want the literal to become the placeholder "YOUR_LICENSE_PUBLIC_KEY" so the real value is supplied per project. Everything else in the block stays as it is.

The catch is that the placeholder is not valid base64: it contains underscores. `LoadKeyMaterial` decodes the key with `Convert.FromBase64String`, so the placeholder would throw a `FormatException` during startup. That is why `LoadKeyMaterial` also changes to catch that exception, log an error under `LogCat.PLUGINS`, and fall back to zeroed key material. With that material no response verifies, so a misconfigured build keeps running the check and ends up denied. I keep the manager wired up rather than skipping initialization when the placeholder is detected, so that a forgotten key shows up as a logged error and a denial rather than as a change in which code runs. A test should confirm that initializing with the placeholder does not throw, that the error is logged, and that no response is accepted.